The upgrade test purchase page, like several other pages, picks its design-system colors, font families and font sizes by casting bare integers to the RdsColors, RdsFontFamily and RdsFontSize enums. Nobody reading the code can tell which color or font is meant. If the enum order ever changes, the page silently picks the wrong token. The page should refer to each token by its enum member name, and it should look exactly as it does today. The same cleanup is happening across the other pages.

Right now the page builds a header label with font family 0 and feature-row labels with family 1. Every label gets font size 3. The label text color comes from color 42, and the checkmark SvgImage is tinted through SvgImage.ColorProperty with color 49. The comment above the header already has to explain "family 0" and "family 1", and that is a sign the numbers mean nothing on their own. I need to map each integer to its named member. The matching cleanups in the other pages give me the color and size mappings. There, 49 becomes Green700, 42 becomes Grey900, (RdsFontFamily)1 becomes Gibson_Medium and (RdsFontSize)3 becomes Size400. Family 0 does not appear in those pages, so I still need to check the enum declaration to confirm it is Gibson_Regular.

I'm changing only the arguments, not the helpers. CreateFeatureLabel still takes an RdsFontFamily. The font extensions are still resolved through IMarkupExtension.ProvideValue(null). The font size still goes through the existing check that applies a BindingBase as-is and otherwise unboxes the value to double. I could reroute everything through the shorter RdsFont/RdsSize helpers that FeedbackPage uses, but that would change behavior, and the whole point of this cleanup is that behavior stays the same. The header comment probably still talks about family numbers, so I'll check it and reword it to match the names.

The main risk is that a name does not resolve to the same underlying value as the integer it replaces. A simple check is a test that asserts RdsColors.Green700 == (RdsColors)49, RdsColors.Grey900 == (RdsColors)42, RdsFontFamily.Gibson_Regular == (RdsFontFamily)0, RdsFontFamily.Gibson_Medium == (RdsFontFamily)1 and RdsFontSize.Size400 == (RdsFontSize)3. That pins down that the page looks the same after the renaming.